The Google sign-in service caches the access token forever and builds its authenticator only once. After the token expires, or after a sign-in flow ends without success, every call keeps returning the stale token or reuses a finished authenticator, and the user cannot sign in again without restarting the app. Sign-ins that return no refresh token also fail. The service should hand back a cached token only while it is still valid, and should start a fresh sign-in otherwise, so users can recover from expiry or a cancelled login.

Right now GetOrNullAsync creates the static OAuth2Authenticator only when Auth is null and attaches OnAuthenticationCompleted at that point. Any non-null Token is returned as is. Nothing ever clears Token or replaces Auth, so an expired token is served indefinitely. Once the authenticator's flow has completed, whether by cancellation or by an earlier success whose token has since expired, it is reused and cannot run again. OnAuthenticationCompleted also indexes Properties["refresh_token"] directly, and that throws when Google omits a refresh token, which it often does on a repeat consent.

I want a single check for whether the token is usable. I plan to stamp each TokenResponse with IssuedUtc at creation and compare IssuedUtc plus ExpiresInSeconds against the current UTC time. A null ExpiresInSeconds counts as zero, which means that token is treated as already expired. Both the cached-return path and the rebuild condition use this check. Auth is rebuilt only when it is null, or when it HasCompleted and no usable token exists, and Token is cleared at that point. I rebuild instead of resetting the existing instance because Completed is attached in the same block, so each new authenticator gets exactly one handler. A flow that is still running is left alone, so repeated calls during sign-in don't spawn duplicates. The refresh token becomes optional through TryGetValue.

TokenResponse needs an IssuedUtc property of type DateTime, and that still needs checking elsewhere. Tests should pin four things: a fresh token is returned without opening the UI; an expired token triggers a new authenticator and clears Token; a completed flow without a token leads to a rebuild; and a response missing refresh_token still yields a token.